The shell UI setup code is hard to read and maintain. When the header and menu maps are built, the loop counts are hard-coded numbers. These silently go out of date whenever a header or menu type is added or removed, so a new menu type would never be registered. Several methods also use meaningless locals such as num, num2, localData and shellMenu, plus redundant float casts, which hide what the code does. Please tie the map construction to the enum definitions and give these methods readable names, with no change in runtime behaviour.

The initialisation that fills headerMap and menuMap runs two loops with bounds from a local that is first set to 0 and then overwritten with literal values. Headers are generated for indices 1 up to but not including 2, and menus for 0 up to but not including 7. Nothing ties those numbers to E_HeaderType or E_MenuType. If someone adds a menu type, anything indexing menuMap with the new key would throw a KeyNotFoundException. That is the real maintenance hazard here. The rest of the work is readability.

I want the loop bounds to come from the enums themselves, using (int)E_HeaderType.Max and (int)E_MenuType.Max. Header iteration keeps starting at 1, because index 0 is presumably E_HeaderType.None, which the rest of the class treats as "no header". Menu iteration keeps starting at 0. One alternative is Enum.GetValues, but that would also pick up None and Max and would need filtering, so casting the Max member is simpler. I still need to check that both enums actually declare a Max member and that it sits where the old literals put it, which is probably 2 and 7. If it does not, the set of generated headers or menus would change. GenHeader and GenMenu are also worth a look, to confirm they accept every index below Max.

In showActiveMenu, the previous menu is held in a variable named shellMenu, and its sub-header in preHeader2. Renaming these to preMenu and preSubHeader makes the symmetry with header and subHeader obvious. The null checks on the previous menu stay, and so do the None checks before indexing headerMap. The order of showMenu and the two showHeader calls is unchanged. In ShowProgress, num becomes passedLevel, because it is the TaskLevel value minus one. localData becomes sceneProgress, matching the LocalDataType it reads. The comparisons against progressMax keep their exact operators: >= in the first branch, <= in the else branch.

In the coin animation update, the interpolation fraction becomes progress. It is still clamped with Mathf.Min to 1. The explicit float casts on coinBase and coinDelta can go, because the int-to-float conversion into EasedValue is implicit. In the coin spawning method, num becomes coinCount and num2 becomes moveTime. The piecewise formulas keep their thresholds of 5, 15 and 30, and the cap of 3 on Low quality stays.

Dropping the casts needs care. An expression like (2 * coin_num) / 5f still divides by a float literal, so the result is floating point, exactly as before. The Random.Range calls take int arguments and return ints, which promote to float in the Vector3 constructor, so they yield the same values. The interval term (_i / 3) * 0.1f stays integer division first, as it was, so coins still start in batches of three. I must not turn that into a float division. The captured _i, isAudio and coinObject in the callback closure stay as they are.

No other files need to change, since every renamed identifier is local. A test should pin down that after initialisation headerMap has one entry for each value from 1 to below E_HeaderType.Max. It should also check that menuMap has one entry for each value from 0 to below E_MenuType.Max. Coin counts for representative coin_num values should match the old results, for example values around each threshold and Low quality with a large delta. ShowProgress should pick the same dialog on each side of progressMax for both version branches.